One field-of-view variant goes by two names: the user-interface drawing code calls it "Flat" and the fire-mapping mesh code calls it "Port". That makes the code hard to follow and easy to get wrong. I want a single descriptive name used everywhere. Plan and elevation drawing and the fire-mapping mesh must behave exactly as they do now, and saved models must load unchanged.

In this file, FOVType.Flat controls three things. It selects the rotated-text branch when placing the plan dimension (screen coordinates, with the sine term subtracted). It selects which argument position of CalcFOVRadius gets the azimuth when building the plan polygon. It decides whether the elevation polygon calls CalcFOVRadius(az, el) or CalcFOVRadius(az, -el). In the fire-mapping code, FOVType.Port does a similar job. It sets the azimuth start t to 0 and the span to 2π rather than ±HorizAngle. It sets halfAngleLower to 0 per column and flags the seam quads. I read these as the same variant under two names, though I still need to confirm that against the enum itself. I'm moving every comparison to one name, Rotated, instead of keeping an alias, so the two meanings can't drift apart.

The risk is a missed comparison. It would still compile if an old member survives, and it would quietly take the wrong branch. So I need to search the whole project for Flat and Port, not only these files. Fire mapping casts Model.FOVType to FOVType, so the stored value may be numeric. That means the renamed member must keep its underlying value or saved models will change meaning. Tests should check that for this variant the plan and elevation polygons match before and after, and that the mesh still spans 0 to 2π with seam flags set. A few comments still say "Port" and are worth updating.